Two tests each carry their own copy of the reflection code that types a file name into Mono's save/open dialog and presses its button. The copies are drifting: the report-export test duplicates what the config-admin test does. Both tests should drive the file dialog through one shared piece of code so the behaviour stays consistent and easy to fix.

In the project report test, a timer polls every 200 ms. If the attribute-selection form is open, the timer clicks its OK button. Otherwise it uses reflection on CommonDialog's private "form" field, and once that form is visible it sets "fileNameComboBox" and clicks "openSaveButton". ConfigAdminTests does the same reflection dance for an OpenFileDialog and also stops its timer as soon as the dialog form is visible, before answering it. Keeping two copies of fragile private-field access invites divergence, for example if Mono's field names need handling in one place.

I'll put a Friend Shared ChooseFile(dialog As FileDialog, file As String) in ConfigAdminTests. It returns False while the dialog form is absent or hidden, and True after typing and clicking. ConfigAdminTests stops its timer when the call returns True. The report test simply calls it in its Else branch, ignoring the result, because its timer also has to keep handling the attribute form. The existing tests should still pass and still produce the exported file.